In the layout editor, a caption's header still appears on the canvas when its field has been switched off, as long as the header's own checkbox is ticked. The result is a label floating over nothing. The header should appear only when both the field and the header are turned on, for every slot.

Separately, clearing a font-size box or typing something that is not a number makes applying the layout throw. Everything after that point is silently left unapplied. A bad size entry should leave that size as it was and let the rest of the layout still apply.

The header visibility handlers, OnHeader7VisibilityChanged through OnHeader10VisibilityChanged in this file, look only at chkHeaderN.IsChecked.Value. When it is true, tbHeaderN becomes Visible. Otherwise it goes to the else branch, which the comment describes as Hidden rather than Collapsed so the header keeps its space. chkFieldN plays no part in that decision, which is how an orphaned header stays on screen after its field is unticked. The same shape is used for slots 1 and 2 elsewhere, and their doc comments even say chkField is not read. So the fix belongs in every slot, not just these four.

I'll make the condition require both chkFieldN and chkHeaderN. The rest stays as it is: the Hidden/Visible branches, and the note that visibility follows the checkboxes even during updates while only the dirty flag is suppressed. One thing still needs a look. This handler now depends on chkFieldN, so toggling the field checkbox has to re-run it. Otherwise a header hidden because the field was off won't reappear when the field comes back on. I need to check how chkFieldN's change event is wired and, if it does not already reach the header handler, hook it up. Both conditions still use .Value, so a null IsChecked would throw as before. That is unchanged by this work.

The style-apply methods call System.Double.Parse on cmbFieldFontSizeN.Text and cmbHeaderFontSizeN.Text. Parse uses the current culture and throws on empty or non-numeric text. Because the field size is parsed midway through the method, a bad value stops everything after it. That includes the field's weight and style, the header position, colour, font, size, weight and style, and copying txtHeaderN.Text into tbHeaderN. Earlier assignments have already been applied by then, so the canvas ends up half updated.

I'll switch both parses to TryParse, still in the current culture, and assign FontSize only when parsing succeeds. A bad value then keeps whatever size the control already had, and the rest of the method runs. I considered wrapping the whole method in a try/catch, but that would still skip everything after the failure. Parsing with the invariant culture would change which inputs users in a non-English locale can type, and the font-size validator in the text dialog still uses double.Parse in the current culture, so I keep the culture as it is. Falling back to a fixed default size would also overwrite a perfectly good previous size because of a typo, and keeping the last value is less surprising. The locals fieldSize and headerSize live inside each slot's method, so the names don't clash across slots.

There are some edge cases. An empty box now simply does nothing to the size. A negative or zero number still parses and would be assigned. The validator elsewhere rejects values below 1, but whether that validation always runs before this method probably needs checking; I'm not adding a range check here. The related dialog that adds or applies passport text has the same throwing parse on cmbFontSize, and I'll make it refuse a non-numeric size with a warning before changing the item. The passport load/save routine gets a try/finally so the data access object is disposed even if loading fails.

Tests should cover the header visibility cases. With the field off and the header on, the header must be hidden. With both on, it must be visible. Turning the field back on must re-show the header. For font sizes, a blank or non-numeric size must not throw and must leave FontSize unchanged. Properties set after it, such as header FontWeight and tbHeaderN.Text, must still be applied. A valid size in the current culture's format must still take effect.